The world map only lets a flight land on its own: once a flight is ready to land, the player cannot fly the landing themselves. A flight that is ready to land should be playable by hand. It should load the landing mission of its destination airport, in that mission's level. The level should bring in the flight's random event and the destination's weather, and the flight arrow should run from the start airport to the destination. Leaving the mission should return to the world map. When the landing succeeds, completing the flight should pay its reward plus the landing bonus. This ties the map to actual gameplay.

Today a world map flight created through FlightTunnelManager.CreateFlight flies by server time. It can be skipped with TryToSkipFlight and is then completed with CompleteFlight. Nothing lets the player enter the landing mission for a flight. The MissionSpawner in a level spawns only the mission's own components and knows nothing about a world map flight. I am adding a manual landing entry on WorldMapController that does three things. It marks the flight as the last launched one, which means FlightTunnelManager.LastLaunchedFlightTunnel needs a public setter. It raises the flags that send mission exit back to the world map. It starts the airport's landing mission the same way a hangar mission starts. A separate route that loads the level directly would skip GameMaster's spawn paths and the loading screen, so I reuse that flow instead.

On the level side, MissionSpawner should act only when the world-map-exit flag is set. In that case it spawns the flight's random event by its index and the destination's current random weather, and it places a new serialized flight arrow between the two airports. Ordinary missions have no arrow. MapProgressArrowView.SetArrowStartEndPoints therefore has to leave a null arrow alone rather than throw. On mission success, InternationalAirportsManager should mark the last launched flight's manual landing as successful, so that CompleteFlight adds the landing bonus from MapSettings.

The manual landing must refuse a flight that is not yet completed, so a flight still in the air cannot jump straight into its landing. The manual take-off and landing flags have to be cleared when the world map menu shows again. Otherwise a later mission would still count as a manual flight.

This file holds the world map tests, and its CreateManagers fixture is too thin for a level load. It needs a mission prefab with levelToLoad set to Level_214_LondonGame, registered in Resources, plus a MissionManager that lists that path. Each airport needs landInMissionIndex set to 0. The airplane needs a game model path registered with an AirplaneController, because the level spawns a model. I also need an InputSettings, which the flight level probably depends on. MapSettings gets randomEventProbability set to 1 so the flight surely carries a random event. FlightTunnelManager gets cashPerKilometer set to 1000, which makes the 2 km reward a clear 2000. A scene is loaded during the test, so every root object created so far, and the prefabs holder, has to be marked DontDestroyOnLoad, as the preloader's managers would be.

The new test begins like the others: reset the engine, use a fresh data folder, buy the airplane, create a flight and skip it so it is ready to land. After the manual landing call, the loading scene Level_102_LoadingScene must become active and LevelLoader must target London's level. The test then loads that level itself, because the loading screen's own end is covered elsewhere. It builds a MissionSpawner with a start point and an arrow. Then it checks that the random event was instantiated and that the arrow's end point is the destination at (2, 0).

The test finishes with the success path. It reports mission success, quits from the mission and expects the world map level to be the next to load. CompleteFlight must return true, and the player's money must be the 2000 reward plus the 200 bonus, which is the 10 % bonus the assertion's comment states. This checks the whole round trip rather than only a single call.